Our CSV reader mishandles two common inputs in the production issue files. A line ending right after a separator loses its final empty field and runs into the next line. A doubled encloser inside a quoted field, such as "a""b", breaks the rest of that field. Both must parse correctly so imports are not corrupted.

In the state where a new field is about to start, the reader treats '\r' and '\n' as whitespace because Char.IsWhiteSpace covers them, so it skips them. For a line like "a;b;" the empty last field is never added, and the line break is eaten, so the next line joins the same record. I handle '\r' and '\n' in that state only when fieldList.Count > 0. Then I add the empty field and move to LineTerminator1 or LineTerminator2, which keeps "\r\n" handling consistent with the other states. When no field has been read yet, blank lines keep being skipped, which the lines after the header rely on.

The second bug is in the state after an encloser inside an enclosed field. On a doubled encloser it appends the character but never sets readStatus back to ReadingEnclosedField. So the next character is read as if the field had closed. I need to set that state explicitly.

Tests should check "a;b;" followed by a newline gives three fields with a trailing empty one, that "\r\n" and a lone "\n" both work, that "a""b" inside quotes gives a"b followed by the next field intact, and that blank lines are still skipped.